The depth market data response handler is wired up through a delegate type whose container name, FSeJoAXSiRxbo4o9cMC, is unclear. Readers cannot tell where the callback belongs. It should be grouped with the other trading callbacks under a readable namespace, so the wiring is understandable and consistent.

In the block that assigns response slots, TradeCostSlot is set from a DepthMarketDataResponseHandler nested under an unclear name, FSeJoAXSiRxbo4o9cMC. Its neighbours use descriptive paths. InstrumentResponseSlot uses Trading.Callbacks.Instrument.InstrumentResponseHandler, and other slots use Bribebex.Callbacks. I want the depth market data delegate to sit at Trading.Callbacks.DepthMarketData, next to the instrument callback, because it belongs to the same query-response family.

The handler itself, OnQryDepthMarketDataResponse, stays bound to the same slot, so behaviour should not change. The delegate type has to be declared in its new home, or moved there. Every other reference to the old container elsewhere in the project also needs updating, which I still need to search for. I should check that the signature is identical so the method still binds. A build plus a test that a depth market data response still reaches OnQryDepthMarketDataResponse would pin this down.